The stat that tracks play time is named TimePlayed, which hides its unit. Code that turns it into minutes for analytics, or uses it for anything else, has to guess that it counts seconds. The stat's name should state that its unit is seconds.

In the level-up path, after SetPlayerStatLevel bumps the level and mPendingLevelup is cleared, the code reads stats.mStatsTotals at index PlayerStatType.TimePlayed, divides by 60 to get minutes and reports that to Analytics.TrackEvent. The comment has to explain the unit because the name doesn't. PlayerStatType is being declared with SecondsPlayed in that slot, right after RoundsPlayed. So this reference and its comment switch to SecondsPlayed. The integer division and the example of 150 becoming 2 stay the same.

Renaming the member is better than adding a helper or a separate minutes stat. There is only one underlying value, and a clear name fixes every reader at once. Every other use of TimePlayed in the project still needs a search and update, or the build breaks. Saved stats are probably keyed by index rather than name, so keeping the member in the same position after RoundsPlayed should keep old data loading, but that is worth checking. A test should confirm that 150 accumulated seconds reports 2 minutes at level-up.